The Rubro chase has several broken endings. When the chase timer runs out and the Rubro is forced to approach, the player should be caught, but no game over happens. Walking back into the Rubro's area can announce game over more than once, even when that ending is then cancelled. Escaping with no Rubro audio reference errors instead of removing the Rubro, and a timer that expires on its own leaves its countdown UI and hooks behind. Every chase should end exactly once, and the player should be told exactly once.

In `GameOver`, `OnGameOver` is invoked before the guard on `hasChaseStarted`, so a second ending attempt still tells listeners even though it then logs "Cancel Game Over" and stops. The guard also only looks at `hasChaseStarted`. The forced approach stops the chase ticking, probably by clearing that flag, so when it finally reaches the player the game over is treated as a duplicate and dropped. I will let the guard pass when either `hasChaseStarted` or `isForcedMove` is set, clear both, and only then invoke `OnGameOver`, so the event fires once per real ending. `DestroyRubro` also clears `isForcedMove`, so a later game over cannot slip through after an escape.

`DestroyRubro` already reaches `ChangeRubroState` through `AudioRef?.`, but its `WaitWhile` reads `AudioRef.IsPlaying` directly, which throws when there is no audio reference. I will null-check it there. The timers are the subtler problem. `RubroMovementTimer` and `RubroTimer` each declare a private `DestroySelf` that hides the protected base method, so when `CountDownTimer.Update` expires a timer, only the base runs. Their UI is not hidden and they stay on the static hook. I will make the base method public and virtual and the subclasses override it. That fixes the Update path, and it lets `DestroyRubro` tear down `timer` and `movementTimer` explicitly before destroying the object. Hiding with `new` or duplicating the cleanup would leave the base call path wrong.

Tests should pin down three things. A short main timer must lead to the approach and a game over. Escape by distance must remove the Rubro both with and without its audio reference. Re-entering the area and re-evaluating the state again must raise `OnGameOver` exactly once.